The paged history query for a user's records in a date range currently sorts by row id, not by timestamp. When rows are inserted out of chronological order, pages show entries in the wrong time order. Results should be newest-first by date_time, with a stable order between pages.

The method builds a SELECT against a caller-supplied table_name. It filters on user_id and a date_time range between begin and end, both formatted as "yyyy-MM-dd HH:mm:ss". It then applies LIMIT page_size and OFFSET (current_page - 1) * page_size, but it orders only by id DESC. That assumes id tracks time. Backfilled, imported or late-synced rows break that assumption, so the newest-by-id rows are not the newest by timestamp and the pages come out scrambled.

I'll order by date_time DESC first and keep id DESC as a tie-breaker. Many rows can share the same second, and without a unique secondary key LIMIT/OFFSET paging could repeat or skip rows across pages. The parameters and the early empty DataTable return stay the same. A test should insert rows whose ids run against their timestamps, plus ties on date_time, and check that page order and page boundaries hold.